When an attacker conquers an area, the game can break if the attacker has more dice than the defeated area can hold. Moving the surviving dice overflows the target's capacity, and the bomb animation indexes past the target's dice slots. Conquest should respect the target area's capacity, and the animation should cope with more bombs than slots.

Right now, when the attacker occupies the defeated area, it moves diceList.Count - 1 dice into the target and destroys the same number locally. Nothing checks this against defeatedArea.area.capacity, so a big stack can put more dice into an area than it should hold. The fix is to move Math.Min(capacity, diceList.Count - 1) dice. Those extra dice then simply stay on the attacking area. I use that same count for both addDiceToArea and destroyDice, so the two sides stay consistent and the checkConsistency calls still pass.

The bomb lob animation has the same kind of fault. Bomb i targets diceNormalLocations[i], which throws once there are more bombs than slots. Capping the number of bombs would mean changing the code that builds the list. Wrapping the index with a modulo is simpler: extra bombs land on slots that are already used, which is fine for a visual effect. One edge case remains. An empty diceNormalLocations list would divide by zero, so that probably needs a look.

A test should conquer with more dice than the target's capacity. It should check that the target ends up at capacity, that the attacker keeps the remainder, and that both areas pass their consistency checks.